In the mail server's command handler, the three account branches (creating a user, deleting a user, changing a password) each store the text sent back to the client in a local variable named `strcmd`. The name suggests a command being built, but the variable actually holds the response message. That misleads anyone reading or maintaining these branches. The variable in each branch should get a name that says it is the reply to the client. Nothing the client sees should change: the same messages must go back under the same conditions.

Each of the Create, Delete and ChangePwd branches splits the incoming line on spaces and pulls out the user name (and the password where one applies). It declares a string `strcmd`. If `IsSafeArgument` accepts the arguments, it sets `psi.Arguments`, runs the external process and reads its standard output into `strret`. It then assigns `strcmd` a success or failure message based on whether "successfully" appears in that output, or for ChangePwd whether "problem" appears. If the arguments are rejected, `strcmd` gets the failure text. Finally it ASCII-encodes `strcmd` and writes it to `ns`.

The name is the problem. `strcmd` sits right next to `psi.Arguments`, which really is the command being passed to the process. Calling the outgoing message "cmd" invites confusion about which string is the command and which is the answer, and a later edit could easily mix them up. The variable is only ever a reply, so I will call it `reply`.

I am keeping the change to a pure rename in all three branches, done the same way in each. Factoring the shared run-process-and-reply tail into a helper is tempting, since the branches are nearly identical. But that would change structure, and the goal here is readability with no change in behavior. Each `reply` is declared inside its own else-if block, so reusing the name across branches is fine, and every path still assigns it before it is read, so definite assignment holds. Nothing else in the method uses a variable named `reply` that could clash, though I will check the surrounding scope while editing.

Nothing outside these blocks refers to these locals, so no other code has to change. The message strings, the substring checks on `strret`, the ASCII encoding and the write to `ns` all stay exactly as they are.

A test should pin down that the bytes sent back for each command are unchanged. That means "Create User OK!" or "Create User Fail!", "Delete User OK!" or "Delete User Fail!", and "ChangePwd OK!" or "ChangePwd Fail!", depending on the process output. It should also cover the case where `IsSafeArgument` rejects input, which must still return the matching failure message without starting the process.